In the touch-gesture helper on the static Game class, the "is the gesture stationary" check is recomputed on every frame of the drag loop, even though it depends only on the gesture's delta, which never changes. This is a tidy-up that keeps behaviour the same: the loop should read as plainly constant-per-gesture.

The helper lays out one or two finger positions around Centre, works out a per-finger step from delta, and sends a Began frame. It then loops up to frames times, stopping early if Quit is set. On each pass it moves every finger by its step and sends either a Stationary frame with no deltas or a Moved frame carrying step. The still flag is computed inside the loop from delta.x and delta.y. Neither is touched in the loop body, so the flag is the same on every iteration. Computing it once before the Began frame makes it clear that the phase is fixed for the whole gesture.

I'm not adding caching or splitting into two loops. Moving the declaration up is the smallest change and keeps a single path. This sits alongside similar clean-ups elsewhere, such as ButtonDes.Show and Scenes.Side. A test should check that a zero delta still produces Stationary frames with null deltas, that a non-zero delta produces Moved frames, and that the frame count and the Quit early exit are unchanged.